Several failures in the file and mail upload helpers are being lost or misreported. When the single-file upload is given an empty path or a file that does not exist, the caller gets back a blank or unrelated error instead of the real reason. Every call to that upload also leaves a copy of the file in TEMP. When no token exists yet, the temp-path lookup runs without one. When that lookup fails and no external server is configured, the upload goes ahead with a bogus path. Mail send failures return no message. Each failure should report its real reason, and no temp file should be left behind.

In the single-file upload overload, the two validation checks (empty path, missing file) write their message into rsError and return -1. The finally block then runs and assigns rsError from RemoveMessageTag(sRetArg), so those messages are overwritten by whatever sRetArg holds, which on these paths is nothing useful. The FileEncrypt failure path has the same problem because it writes into rsError by ref. The comment in the finally block already admits this.

I could move the rsError assignment out of finally, or only copy sRetArg when rsError is still empty. Instead I make sRetArg the single place where messages are collected. The validation messages go into sRetArg[0], and FileEncrypt gets ref sRetArg[0]. The finally block then stays the one spot that turns sRetArg into rsError, and CopyFile's own errors keep arriving the same way. I still need to check that sRetArg is allocated with at least one slot before these early returns. Indexing [0] depends on that.

The same overload never deletes the temp copy it makes with File.Copy or FileEncrypt, so each call leaves a file in TEMP. I put the delete in the finally block, guarded by File.Exists(sTargetFilePath), so it runs whether CopyFile succeeded, threw, or was never reached. The early returns happen before sTargetFilePath is built. It is probably still empty or null at that point, and File.Exists returns false for either rather than throwing. I want to confirm how it is initialised. By the time finally runs, File.Copy or FileEncrypt has returned and CopyFile has finished, so the file should no longer be in use.

In the multi-file path, GetTempFilePath is called with sToken first, and the token is only generated afterwards if it is empty. The result of GenerateToken is also thrown away, so sToken is never actually set. I assign the result to sToken and move the check ahead of the GetTempFilePath call, in both the primary branch and the external-URL fallback. The other file's vault lookup has the same reorder. In the multi-file path, the catch block swallowed the exception when no EXT_SERVER_URL was configured. sTempDir then stayed empty and sServerFilePath became just a backslash plus the name. I rethrow in that case so the upload fails visibly. I should check that the enclosing handler turns the exception into a failure return with a message rather than crashing the caller.

In the mail helper, MailOperations returns its outcome in iRetVal and passes its message back through sValues by ref. The code returned iRetVal but never surfaced the text. When iRetVal is not 1, I copy sValues into sSendError so the caller can see why sending failed. Success leaves sSendError untouched.

Tests should cover several cases. An empty path and a missing file must each produce their specific message in rsError with a -1 result. A forced encryption failure must return FileEncrypt's message. After both successful and failed uploads, no target file may remain in TEMP. With an empty token, a token must be generated and passed to GetTempFilePath. When GetTempFilePath throws and EXT_SERVER_URL is absent or empty, the upload must fail instead of continuing with a rootless path. A failed MailOperations call must populate sSendError.